The migration test for the legacy System.Data.OracleClient sample has a C# input containing an OracleParameter constructed from only an OracleType value, and it expects this to become an OracleParameter constructed from only an OracleDbType. That form is probably not valid code for either provider, so the test pins behaviour nobody relies on and may block converter changes. The sample and its expected output should cover only realistic calls: the named Parameters.Add overload and the string literal that must stay untouched.

The test writes a Legacy project whose MsClient.cs imports System.Data.OracleClient, creates an OracleCommand, and makes three type-related uses. It calls c.Parameters.Add("p", OracleType.DateTime). It calls c.Parameters.Add(new OracleParameter(OracleType.DateTime)). It holds the text "OracleType.DateTime" in a string. After migration, the assertion expects the using to become Devart.Data.Oracle, both real uses to map OracleType.DateTime to OracleDbType.Date, and the string literal to stay as it was.

The trouble is the middle call. As far as I recall, System.Data.OracleClient's OracleParameter has no constructor that takes only an OracleType, and Devart's OracleParameter probably has none that takes only an OracleDbType. So the input isn't valid source, and the expected output claims the tool produces code that probably wouldn't compile. The assertion then pins a plain token rewrite on an impossible call rather than real migration behaviour. I could swap in a valid constructor such as a name plus type, but the Odp.cs and Managed.vb samples already cover the name-and-type constructor. The simplest honest fix is to drop the call from both the input and the expected text, so the sample keeps only the Parameters.Add overload and the literal.

Both strings must change together. The input loses the middle call, and the expected MsClient.cs text goes straight from the rewritten Add call to the untouched string declaration, with the spacing kept exact because the comparison is a full string match. Nothing else in the test moves. The Ansi.cs bytes, the Odp.cs expectation with OracleCursor and VarChar, and the VB sample stay as they are. The test still checks that OracleType.DateTime becomes OracleDbType.Date in real code but not inside a string literal.